A number of graphics-object features have no end-to-end test that they survive GenerateContent, SaveAs and reopening. These are a path's clip rectangle, clip paths and clip text, its fill opacity, blend mode and line width, a clone moved together with its clips, and an image built from a bitmap plus a mask. Issue 25 also reports that a text object inserted into a form XObject's own object list must end up in the form's stream, and nothing guards that. Without coverage, any of these can silently break when content is regenerated and saved.

The existing tests in this class check parsing, removal and resource import, but none of them puts these features through a full write and read. Several setters only change in-memory state: SetClipRect, AddClipPath, AddClipTextObject, SetFillOpacity, SetBlendMode and SetGraphState. Their effect on disk depends on GenerateContent emitting the right operators and on the parser rebuilding the same state afterwards. The only honest check is to save, reopen with TestPdf.Open, parse the page again and ask the reread objects. So I am adding round-trip tests rather than asserting on the objects before they are saved.

For the clip test I take the square from the Content fixture. I give it a clip rect, a triangular clip path with FillMode.e_FillModeAlternate, and a clip text object reading "clip". I also set half fill opacity, the multiply blend mode and a 3-point round-join graph state. I clone it and move the clone 200 points right, with the clip-transform flag set so its clips move with it. After reopening there should be exactly one text object, because the clip text only clips. There should be two paths. Each path should have two clip paths, with the second one alternate, and one clip text. Each should report fill opacity 0.5, stroke opacity 1 and the multiply blend mode, and keep its fill colour. The reread clip rect is the text's box, four glyphs of 6 by 12 points, offset by 200 for the clone. I compare it with a small tolerance because the values pass through float formatting. I also check that ClearClips empties the clip paths. I read the raw content stream to confirm the line-state operators "3 w 0 J 1 j 10 M [] 0 d" are written out, since the reread line width alone would not show the full emitted sequence.

Issue 25 needs its own test. The concern is that GenerateContent called on a form's GraphicsObjects2 must write into that form's stream, not into the page's. I open FormPagePdf and take the form's list from its first object. I insert a text object at the first position and call GenerateContent on that list, then save. After reopening, the form's first object should still be a path, and the next one should be the inserted text. This pins both where the new object lands and that the form's existing content is kept.

The image test builds a 2 by 1 RGB bitmap with a pitch of 8, holding a red and a blue pixel. Its mask is an 8bpp bitmap with a pitch of 4 and alpha values 255 and 51. Before saving, the image should report DeviceRGB and transparency. After reopening it should not be an image mask, its mask should be a stream, and CloneBitmap should give 32bpp pixels in BGRA order. Those pixels carry both the colours and the alpha, which shows that the soft mask actually reached the file. While the page is at hand I also exercise GraphicsObjectArray2: I add an object, insert two nulls at the front, and check that Find locates the moved entry at index 2.

Bitmap2 takes a Windows IBuffer, so I need a small static helper that fills a DataWriter and detaches its buffer. Nothing outside the tests should need to change for this.